When every outpost already has a transport, the map's query for the next free outpost throws instead of reporting that none is left. It should say no outpost is offered, and that case needs test coverage so it stays fixed.

The next-outpost lookup in Map takes the highest outpostID among the current transports as assigned. It then filters Models.con.outposts to those with a larger outpostID and calls Min on them. When the transports already use the highest outpost, that filter is empty, and Min on an empty sequence of ints throws InvalidOperationException. So anything that asks whether an unassigned outpost exists fails exactly when the highest outpost is taken. I'll project to outpostID first, then use DefaultIfEmpty().Min(), so the empty case yields 0. I prefer this to a separate Any check or a try/catch because it keeps the single query. It relies on 0 never being a real outpost id, which I still need to confirm, along with how hasUnassignedOutpost reads the returned candidate.

The test builds a map from the saved sectors and activeBattles. It sets up four loading transports for cig, arms, car and tech, each bound to one of the first four outpost ids in order. It pushes this map and asserts hasUnassignedOutpost is false. This probably assumes the config has exactly four outposts, since otherwise a higher one would still be free. A finally block fires the saved map back so other tests are unaffected.